The IGES export options misbehave in several places. On a system whose locale uses a decimal comma, the scale and tolerance fields show values with a decimal point but read them back differently, so edits are lost or misread. When some export types have been deleted, the types dialog highlights the wrong entry, and deleting a type can make a deleted entry the current one. Also, when no unit was ever saved, the header falls back to a fixed unit instead of the document's. Export settings should round-trip reliably and match what the user sees.

The scale field in the options dialog and the tolerance field in the header dialog are both filled with text formatted in invariant culture. They are read back with the plain double.TryParse overload, which uses the current culture. The comments already admit the mismatch. On a locale with a decimal comma, "0.001" can be misread or rejected. If it is rejected, the old value silently stays. The simplest consistent fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, the same culture used for display. Showing and parsing both in the current culture would also be consistent. But the display code already commits to invariant, and stored settings should not depend on the machine's locale. So I am changing the parse side and updating the two comments to say so.

The types list is built by adding only the entries that are not Deleted. The code then sets SelectedIndex straight from OptionsTable.OptionIndex, and it does this twice, once through Instance.OptionsTable and once through the local options. OptionIndex is a position in the table, while the list position only counts non-deleted entries. So as soon as any entry before the current one is deleted, the wrong row is highlighted, or the index can run past the end of the list. I will record the list position at the moment the current table entry is added, and select that position. If the current entry is itself deleted, no position is recorded, and I leave the selection alone rather than guess. That drops the duplicated assignment as well.

Deleting a type sets OptionIndex to i - 1, clamped to 0, without looking at whether that entry is deleted. Since deleted entries appear to stay in the table with a flag set, the current type can end up on a hidden entry. I will walk backward from i - 1 to the nearest entry that is not deleted. If none exists, I will walk forward from 0. That forward walk stops at Count - 1, so if every entry is deleted it settles on the last index instead of running off the end. That is probably a state the UI can hardly reach, but the bound keeps the indexer in range. I assume entry i is marked deleted by DeleteOption(i, false), so the forward search skips it. That assumption is worth checking.

The header unit defaults to 1 when "Units" was never saved. That number is arbitrary relative to the model, so an unconfigured export states a unit the document may not use. Defaulting to (int)m_units passes the document's unit instead. I need to confirm that m_units is set before this point on both the dialog path and the command-line path, and that its integer values line up with what IgesHeaderSetDetails expects.

Nothing else should need to change. The "Units" setting is still read from the same key, and explicitly stored values still win. For the tolerance and scale, text that fails to parse still leaves the previous value, as before.

Tests should cover the following. Under a comma-decimal culture, "0.5" saves as 0.5 for both scale and tolerance, and "0,5" no longer changes the stored value. With a deleted entry before the current one, the dialog highlights the right name. Deleting an entry whose predecessors are all deleted falls forward to the first live entry. Deleting entry 0 while entry 1 is live selects entry 1. With no stored units, the header receives the document unit.